The shared CRUD partial class does not build cleanly because several files declare members with the same names: many generic ALL/All/GetAll lookups, and a by-id lookup for ApplicationSubmittedAttachment. Each lookup needs a distinct, entity-specific name so the class compiles and callers can tell what each one returns.

CRUD is a partial class spread across many files, one per entity. Each file was written on its own, so the same generic names keep appearing: ALL(), All(), GetAll(), Read(), List(), and even Delete(...). Once the parts merge into one class, identical parameterless signatures such as ALL() with differing return types cannot coexist. In this file, the single-record lookup ApplicationSubmittedAttachment(int id) sits next to the parameterless list method of the same name. It is probably also ambiguous with, or shadowed by, another int overload elsewhere in the class. I still need to look for that.

The convention I'm settling on names the list method after the entity and gives the by-id variant a "ById" suffix. That keeps the list and single-record lookups readable and distinct. Marking methods as overloads wouldn't help, because the signatures are identical. I'll keep the query and the [0] indexing unchanged so behaviour stays the same. Every caller of the old name has to be updated, including in files not touched yet. A test should confirm the solution compiles and that ApplicationSubmittedAttachmentById returns the row whose id matches.